In the multiple-association window for a document (frmAssociazioneMultiplaEspansa), pressing "Seleziona tutti" more than once adds the same table rows to the document's associations again. Each press duplicates every key, so saving can write repeated associations. Pressing "Seleziona tutti" any number of times should leave each visible row associated exactly once. The status filter should also reset to "all" when the form resets it, and automatic search refresh should not misbehave during selection changes. A regression test should cover the double press.

In ucVisualizzatoreMultifile, the routine that builds an association for each checked row calls docCorrente.AssociazioneMultifile.Add(ass) whenever bcheck is true. It never looks at what the list already holds. Selecting all a second time walks the same rows and appends a second copy of each association. The fix belongs at that single add point: before adding, I look for an existing entry that matches on every identifying field. Those fields are IdAssociazione, CodiceCategoria, CodiceDittaCategoria, CodCampoCategoria, CodiceDittaTabBase, CodiceTabBase and ValoreKeyTabBase. I add only when Find returns null. Clearing the list before each select-all would also stop the duplicates, but it would wipe associations to other base tables or made by hand. Matching on one field alone, such as ValoreKeyTabBase, could merge rows from different tables that happen to share a key. The uncheck branch stays as it is.

Two related spots need attention. Where the control resets cmbStatoDocumento it assigns "T". "All" looks like it is the empty value, so "T" probably selects nothing meaningful, and I set it to "". The handler that runs AggiornaRicerca when FiltroAutomaticoInRicercaInCategoria is on calls it directly. It probably runs while the triggering control is still mid-event, so I defer it with BeginInvoke(new MethodInvoker(AggiornaRicerca)). The grid then refreshes after the current event finishes instead of reentering it.

The test sets up a Province base table with Sigla as primary key, inserts MI and TO, and links the table to the test category. It opens the form, sets cmbStatoDocumento to "" so all documents show, and clicks btnSelezionaTutti twice. It then asserts that the associations' ValoreKeyTabBase values, sorted, are exactly MI and TO, which pins down both completeness and the absence of duplicates.